The user profile update page cannot store an uploaded profile photo when the site runs on a non-Windows host. The photo's folder path and its file name are joined with backslashes, so the image fails to land in the upload folder. Photo saving should work on every platform the site runs on.

When a user uploads a gif, jpeg, pjpeg or bmp, the page maps the photo folder with Server.MapPath("~\\Upload\\UserPhoto"). It then saves the resized image to FilePath + "\\" + id2 + ".jpg", where id2 comes from SysAccess.UserId. On Windows the backslashes are harmless. On a Unix-style host a backslash is not a separator, so both the mapped virtual path and the final file name are probably wrong there, and the save either throws into the catch or writes a file with a backslash in its name.

I will switch both to forward slashes. Virtual paths given to MapPath use "/" by convention, and Windows file APIs also accept "/" in the physical path, so nothing changes on Windows. Path.Combine would work too, but a plain "/" is the smallest change and matches the virtual-path form. The server-file browser's GetPath had the same kind of backslash assumption. It uses Path.DirectorySeparatorChar, because it string-matches against a MapPath result rather than building a new path. A test should upload a small jpeg as a signed-in user and check that a file named after the user id, with a .jpg extension, exists under Upload/UserPhoto.